The regex replace tool has two configuration and input problems. First, the `ignorecase` setting only affects `replace_` keys when it appears before them in appSettings, so where it sits in the config file changes the result. Second, when input comes from the raw command line, the first character of the argument is lost if the executable path is not quoted, and the tool fails outright when no argument follows. Both should work no matter how the config is ordered or how the program is launched.

In `Initialize`, `IgnoreCase` is set inside the loop over `ConfigurationManager.AppSettings`. The `replace_` branch lowercases the key only if `IgnoreCase` is already true, so any `replace_` entry read before `ignorecase` keeps its case. I'll read `settings["ignorecase"]` through `Convert.ToBoolean` before the loop starts, so every key sees the final value. A missing key converts to false, which leaves the default as it is. The loop's own handling of that setting needs a look so the two don't disagree. I'll update the comment, which still says the setting must come first and that keys equal after lowercasing throw on `Add`; the second point still holds.

For input, the code skips `exeName.Length + 2` characters past the executable name. That assumes a closing quote and a space follow it. When the path is unquoted, it eats the space and then the first character of the argument. When nothing follows, the start index can run past the end of the string and `Substring` throws. Instead I'll cut exactly at the end of the name, strip a leading quote with `TrimStart('"')`, then trim spaces and the surrounding quotes as before. The same fixed offset appears in the tray, LineNumber and Lipsum readers, so they get the same fix. Tests should cover quoted and unquoted executable paths with an argument and with none, and an `ignorecase` entry placed after the `replace_` entries.